When a transporter's UC capacity is set, the item view model multiplies the quantity by that capacity, which inflates the number of transport units shown (2.2 × 3 rounds up to 7). The count should be the units needed to carry the quantity, dividing by the capacity and rounding up.

In the UC branch, when capacite_Transport_Transporteur_UC is neither 0 nor null, the code returns the ceiling of valeur multiplied by the capacity. The comment even explains the multiplication with 2.2 × 3 = 6.6 giving 7. Multiplying only makes sense if the capacity were a per-unit count. Here it is the summed capacity a transport unit holds, so the number of units needed is valeur divided by the capacity, rounded up. The fix is to change the operator to a division, keep Math.Ceiling, and rewrite the comment with a division example: 20 / 3 = 6.67 gives 7. The other branch stays as it is.

The existing guard already rules out a zero or null capacity, so the division cannot divide by zero. A null valeur still becomes 0 and yields 0 units. Tests should pin down 20 with capacity 3 giving 7, an exact multiple such as 6 with capacity 3 giving 2, and a null valeur giving 0.